In the chart designer, the diagram node of an XY chart shows the primary X and Y axes and the panes, but not the diagram's secondary X and Y axes. Users cannot see, select, add or delete secondary axes in the designer's chart tree. Where the designer lets them pick an axis, secondary ones are not offered either. The XY diagram model should expose both secondary axis collections as children alongside the primary axes and panes. Adding and deleting a secondary axis should then work, with undo and redo, like titles and panes.

Right now XYDiagramModel builds child models for XYDiagram.AxisX, XYDiagram.AxisY and XYDiagram.Panes in Update. It keeps them in fields and adds them to Children in AddChildren, each guarded by a null check. Nothing in the model reaches XYDiagram.SecondaryAxesX or SecondaryAxesY, so those collections are simply missing from the tree. Anything that walks the model to find axes can only ever see the primaries.

The fix follows the existing pattern. I'll keep two more fields, secondaryAxesXModel and secondaryAxesYModel, built in Update through CreateModelItem from the two diagram collections, and expose them as public SecondaryAxesX and SecondaryAxesY properties next to Panes. They go into Children after the panes, with the same null guards, because CreateModelItem may return null. Update already clears the children and rebuilds them, so rebuilding after an add or delete picks up the new collection contents. I'll create real collection models rather than flatten the axes into the diagram node. That way add, delete and clear stay on the collection model, as they do for panes.

Some of this lives outside this class. The collection model types for secondary X and Y axes need to exist. The axis-picker editors need to list the primary axis first and then every secondary axis; they should check for null in case the collection model is missing. The axis base models also need to carry strips and qualitative scale options as children. A test should add a secondary X axis through DiagramModel.SecondaryAxesX and check that the diagram's count goes up by one. It should then undo and redo, delete the last element, and undo again, re-reading the model before the delete, since Update rebuilds it.